Three admin pages need regression tests. On the Organization page, deleting a selection that includes the top department must be refused with the alert "The top department cannot be deleted." and must leave every row in place, including a department that has sub-departments. The Server Status page must still load when a server's status is empty, and it must colour each server panel by that server's own status. The MultiWebLink parameter "Add" limit must count only the parameters of the list being edited, not those of other lists.

All three pages read and write the database directly. The existing tests in this class already follow one pattern: seed rows with Sql, log in with Admin(), request or post a page through host, then assert on the reply body or its Location, and clean up in a finally block. I will write the new tests the same way so they fit the other menu-page tests. These pages are probably fragile in the same places: the delete guard on the organization tree, handling of a NULL status column, and a count query that may not filter by list. I will check each page's code as I write its test.

For Organization I insert a child department under parent_key 1 with a unique name and get its key back through RETURNING. I then load the page and gather the TreeView checkbox names (TreeView1_cs_…) with a regex. I post ButtonDelete with the first two boxes ticked. The test assumes that boxes[0] is the top department and boxes[1] is my new child. That order depends on how the tree is rendered, so I need to check it before I rely on it. After the post, the body must contain the exact alert text, and a count over department_key IN (1, key) must still be 2. So nothing is deleted, neither the top department nor the department below it. Cleanup deletes the child by name, so a failed assertion does not leave it behind.

For Server Status I set Application Server to status 3 and Gateway Server to NULL. The NULL case is the edge I care about most. If the page converts status without checking for DBNull it probably fails, so the first assertion is a 200 status. Then I match PanelApplication with background-color:Red and PanelDatabase with background-color:LightGreen. The second match shows that colours are chosen per server and not copied from one row. The finally block sets both rows back to 0. That assumes 0 is their normal value, which I should confirm against the seed data.

For MultiWebLink I create two lists. I give the first ten parameters through generate_series and leave the second empty. Posting ButtonAdd for the full list must produce an alert. Posting it for the empty list must redirect to m24_2.MultiWebLink.aspx. If the page counted parameters across the whole table, the empty list would be refused too, so the redirect is the real check here. I pass list_key and type=0 in the query string, as the page expects. I send no prior page, so the post goes straight to the handler. Cleanup removes parameters before lists, in case there is a foreign key between them.

In the Organization and MultiWebLink tests the seeded data carries a GUID-based or distinctive name, and the cleanup is scoped to that data, so parallel or repeated runs do not interfere with each other. The tests should pin down the user-visible contract: the exact alert text, that the rows still exist, the panel colours, and the redirect target. They should not depend on how the pages implement it.